Code across the workflow resolvers repeatedly casts the current user to UserIdentity just to read IsAdministrator, Username or UserId. The user values already expose these members, so the casts add noise. They should be dropped without changing any access check or result.

In this method, operationUser is cast to UserIdentity before IsAdministrator is read. An administrator gets the local process participant straight from the first row of the dataset. Everyone else goes on to the ID_PARTICIPANT lookup, with -1 as the fallback. The same cast shows up in the sibling resolvers. There it guards IsAdministrator checks on viewer, builds Isswitching from Username, looks up favorites by UserId, and appends ID_USER_DELEGATOR in the download URL. The sibling resolvers also compare against (object)DBNull.Value, which is redundant in the same way. Those other code paths already read IsAdministrator and IsDelegationMode with no cast, so the declared type probably exposes these members. I still need to confirm that it does.

If those members are declared on the parameter type, removing the cast is a pure cleanup, and I do it consistently everywhere. I have to watch for one edge case. If IsAdministrator on the declared type is a separate member that hides the one on UserIdentity rather than the same property, behavior could change. I need to check that before relying on it. A test should show that administrators still get the early GetParticipantResponse path and that non-administrators still go through the ID_PARTICIPANT lookup.